When the server gives a player crystals, the main menu announces "Received 2 Credits" and sends credit coins flying to the header, even though crystals were granted. The message and the flying effect should show crystals, so players can see which currency they received.

In ServerController, GiveCrystals refreshes user data, then adds a "Received 2 Credits" label and calls SpawnResourceEffect with index 0, which is probably the credit effect. It also sets crystalsAmountLabel directly, so the header jumps to the new total before any coin lands. I'll change the label to "Crystals" and switch the effect to index 1, so crystal(Clone) objects fly to the header. I'll drop the direct label write and refresh with GetUserDataCR(false) instead of true, so the header count probably goes up when the effect lands rather than right away. I still need to check that index 1 really maps to the crystal prefab.

In this arena test, the comment and the lookup should change from credit(Clone) to crystal(Clone). The bounce-clip assertions stay the same. The menu test should check "Received 2 Crystals", then wait for the effect and check a header showing 102 and a credits label that does not change.